The button matrix always prints a 1-based number in the corner of every cell, both on buttons and on empty cells. Some layouts don't want those numbers. There should be a ShowCellID setting on the matrix that hides them. When it is on, painting should stay exactly as it is today.

Right now the numbers are drawn in two places, with nothing to switch them off. The button painting path draws (btn.CellIndex + 1) at pxX + 2, pxY + 2, in the highlight brush when the button is highlighted. The empty-cell path (PaintCell) draws (CellIndex + 1) at the same spot in ControlLightLight. Both calls need a guard on a _ShowCellID field. Only the number text is skipped. The rounded-rectangle fill, the dark cell rectangle and the disabled overlay still draw as before, so the layout doesn't move. The backing field and the ShowCellID property probably still need checking. The property setter should probably invalidate, the same way the fader's Max setter now does.

A test should paint the matrix once with ShowCellID on, set it to False, paint again, and assert that the pixels differ. That shows the setting actually reaches painting. To share the pixel comparison between test classes, I'm moving SamePixels out of InputLabelTests into the shared Lookup module.